When a player sets a new best score for a level, it is stored locally but never reaches the score server. The online submission never actually runs, and even if it did, it would not carry the score or the level. New highscores should be sent to the server with their score and level, and the request should finish.

Right now SaveScore calls SaveScoreOnline(score, level) as a plain method call. Because SaveScoreOnline is an IEnumerator, calling it only builds the iterator and discards it, so nothing runs. Even when driven, OnlineRequestCoro takes no parameters and never issues a request. After the reachability switch it just polls ReturnOnlineRequestState, and the comment admits request is null unless Init ran first. The fix is to start SaveScoreOnline with StartCoroutine and pass score and level down into OnlineRequestCoro. Right after the reachability check it calls MakeRequest against ServerAdress with a 10 * 1000 timeout and the "score" and "level" fields as strings. Creating the request inside the coroutine, rather than in SaveScore, keeps the NotReachable early exit from creating a request at all. I drop the stale comment line about Init.

The polling loop still ends only on the finished state, and a timeout does not end it. So tests should pin three things. A strictly higher score updates local prefs, and an equal or lower one does not. A new best reaches a running server, gets success, status OK and return value "1", and the server records it for that level. With no server listening, the request still reaches finished with success false.